In the point-format dialog, the symbol column of the point list should turn red when a point's symbol identifier cannot be resolved, but it never does. Also, the decimal-separator radio buttons rebuild the preview even while the dialog is filling its controls programmatically. Both should behave correctly.

In the list-filling code, each item gets X, Y, Z and the symbol key as subitems. When GetActualPointSymbol fails, the code sets ForeColor to Red on the last subitem. This has no visible effect, because a ListViewItem applies its own style to every subitem unless UseItemStyleForSubItems is false. Setting that flag to false on each item, before the colour is assigned, lets the red marking show. The other columns keep their default look, since only the failing subitem gets a colour.

The radio-button handler for RB_Komma and RB_Punkt runs for both buttons on a switch. When m_bUseDefaultFmt is set, it calls GetDlgItemsData and rebuilds the preview. The dialog already has an m_bEventOff flag, probably set while controls are filled from data. Returning early when that flag is set stops a programmatic load from reading half-set controls back into the data. A test should check two things: an unknown symbol key shows red, and loading a format does not fire the rebuild.